The add-stamina button on the main UI should let a player buy stamina with bound diamonds, and stop them once the day's buys are used up. The buy window should say how much stamina a purchase gives. After the last allowed buy of the day, the player should see the notice "今天的购买次数已用完" and receive nothing. Stamina is a core resource, so this flow needs to be right and covered by a test.

The new test goes next to the other lobby activity tests. It clicks `MainUI.Ins.OnClickAddStamina`, opens the `StaminaBuyController` at `UIInfo.StaminaRoot`, and checks that `m_StaminaValueLabel` reads "购买60点体力". One `OnClickBuyStaminaBtn` should then add 60 stamina within a few frames. It should take exactly 20 from `GetBindYuanBao`, not from the other diamond pool, and move `StaminaBuyTimes` to 1. In the fixture's setup that single buy uses up the day. So the second open-and-click should raise the notice and leave stamina where it was. I also check over a frame that nothing changes late. I treat the cost and the amount as the flow's own values rather than working them out from config in the test.

The other files need a look too. The controller has to check the remaining buys before it spends anything. It has to charge bound diamonds specifically, and it has to bump the per-day counter only on success. The counter should probably reset with the day. I still need to confirm where that reset happens and what limit applies outside this fixture.